Deleting a single story with the single-story DeleteStory overload leaves its items pointing at a story that no longer exists. This happens, for example, when a split moves all but one item out. Those items should become protected orphans, the same as when stories are deleted through the list overload, so they stay visible and are not regrouped.

The single-story DeleteStory runs UpdateRuntimeVersionIfNeeded, deletes the Story row by its Id, and then reports the story in a one-element list. The items keep their ParentId, so they stay attached to a dead story. The list overload already turns a story's items into orphans with ParentId 0 and IsProtected set. I want the single overload to behave the same way. Reusing that behaviour inside the single overload seems better than having callers go through the list overload. I read the story's items with ReadStoryItems before the Task.Run. Inside it I call UpdateAll on them on the same connection, before the delete, so that with a transactionId the update and the delete probably share one transaction.

The existing test already checks the list path: an item comes out protected with ParentId 0. I extend it with a new one-child story. I attach item "b" to it through InsertItems, delete the story with DeleteStory, and assert that "b" ends up with ParentId 0.